Several garage and build-area limits are written as bare numbers in more than one place. These include the build-area bounds (±12 across, 16 high), the longest block side (12), the 300-part cap and power-core points. If someone changes one of these limits, the other copies drift out of sync. For example, placement clamping could disagree with the design's real bounds, or the client and server could disagree on the part cap. Each limit should be defined once and used everywhere it applies.

In the editor, the placement code keeps a block inside the build area. It clamps `min[axis]` between -12 and 12 minus the block's size horizontally, and between 0 and 16 minus the block's size vertically, but only when `hi - lo` is at least the block's size on that axis. Separately, `Resize` clamps a rotated side to 1..12, and the handle-drag code sets its own `max = 12`, whose comment says it matches Resize's clamp. Those are three literals that must agree with the design's actual extents and with each other, and nothing enforces that. I'll point the bounds at `VehicleDesign.Half` and `VehicleDesign.Height`, because the design is the thing that owns the grid. I'll point both size clamps at `BlockCatalog.MaxSize`, so Resize and the handles can't diverge.

The values stay the same, so behaviour shouldn't change. The exception is if the new constants aren't 12/16/12, so I need to check their definitions. The same cleanup reaches elsewhere: `CheckPlacement`'s 300-part limit, the garage status line, and the server's two checks on received designs all move to `BlockCatalog.PartCap`. The per-core `available += 1` becomes `PowerCorePoints`. A test should pin down three things: a block placed at the edge clamps to exactly ±Half and 0..Height, a block larger than the area isn't clamped, and resizing or handle-dragging stops at MaxSize.